Kit articles come out wrong when sales or internal documents are built. Linked articles (ArticleLie) get no component lines unless editing the nomenclature during entry is allowed. Component lines are always valued, whatever the kit type. The valued flag and kit reference are set only on sales lines, and only for CommercialeComposant, which is treated as a plain article. CommercialeCompose and CommercialeComposant should behave as opposites. One prices the parent line and the other prices the components. Both should link their lines to the parent reference. The result must match what the ERP expects for kits.

In the line-building path for a nomenclature article, `isContenuable` is hard-wired to `true`, so component lines are always built as valued. `articleConteneurTypeCompose` is set only for `CommercialeCompose`, so `MapReferencesArticle` can still overwrite AF_RefFourniss on `CommercialeComposant` components. The component list is fetched only when `AutorisationModificationNomenclatureEnSaisie` is true. A linked article without that flag therefore gets no component lines at all. Then `MapValoriseAndRefCompose` runs its switch only for the sales domain, because the second half of the condition is the literal `false`. The switch has a single case, `CommercialeComposant`, which marks the parent valued and clears `AR_RefCompose`. Every other type keeps whatever defaults the lines already carry.

The cause is that the two commercial kit types have been mixed up, and ArticleLie, Aucune and Fabrication have no explicit handling. The rule I want is this. For `CommercialeCompose` the price sits on the parent. The parent is valued, every component has DL_Valorise set to 0, and the parent and all components get the parent's reference in `AR_RefCompose`. For `CommercialeComposant` the parent has DL_Valorise set to 0. The components keep their own valued flag but still receive `AR_RefCompose`. ArticleLie, Aucune and Fabrication are plain articles: valued, with a null kit reference. All of this applies to both the Vente and DocumentInterne domains. Other domains stay outside the block.

I could just swap the enum in the one existing case and leave the rest alone. That would still leave `isContenuable` constant and the internal domain unhandled. So I derive `isContenuable` from the type, false only for `CommercialeCompose`. That way components are built as not valued at creation, and the later switch confirms it. `articleConteneurTypeCompose` becomes true for both commercial kinds, so supplier references survive on both kinds of component lines. The fetch condition becomes "ArticleLie always, other types only when editing during entry is allowed". That keeps the current behaviour for the other kit types.

The same rules live in sibling helpers, and they have to move together. In the second builder, `ArticleConteneurTypeCompose` covers both commercial kinds, and ArticleLie always takes the components supplied by the caller. The early price assignment must skip `CommercialeComposant`, because that parent is not priced on its own line. The price recalculation from components for an edited, non-default nomenclature has to target `CommercialeComposant`, since that is the kind whose value comes from its components. I also fix the comments that talk about "transfer" or "Tirage" when they mean internal documents, and the ones that name the wrong kit type.

Edge cases: the component list passed to `MapValoriseAndRefCompose` can be null or empty when the nomenclature could not be changed during entry. In the `CommercialeCompose` branch I guard with a null and count check before the loop. `CommercialeComposant` components keep the flag they were built with, which is why that branch sets only the reference. I still need to check how `isContenuable` is consumed further down the mapping. I expect it drives the components' DL_Valorise.

Tests should build sales and internal documents for each of the five types and check DL_Valorise and `AR_RefCompose` on the parent and on every component. They should check that AF_RefFourniss is preserved on the component lines of both commercial kinds. They should check that an ArticleLie without the entry-editing flag still produces its component lines. A CommercialeCompose whose components were not fetched should run without error. Finally, a purchase document should still get no kit reference.